The pattern pack's download address is fixed in the code, so nobody can point the Agent at a test server, a mirror or a staging copy without rebuilding it. The address should be overridable per user, and the usual address should still be used when no override is set.

Right now Patterns keeps Url as a const string holding the one real download address, and whatever fetches the pack presumably reads it from there. To send a single machine to a different pack, someone would have to change the constant and ship a new build. The Agent already lives under a per-user registry key, Software\RushLayoutDesk\Agent, so that is a natural place for an optional patternsUrl value. A config file would be another store to find and manage.

I'll turn Url into a static property with the same name, so any code that reads Patterns.Url needs no change. Each read opens the key under CurrentUser. If the key is missing, or the value is missing or not a string, the real address is returned. An empty string is still a string, though, so it would come through as the address; whether to treat it as unset is worth a look. Tests should cover the missing key, a set value, and a value that isn't a string.